The local playlists storage provider's Available watchable is created on the wrong watchable thread. That thread is not the one that later schedules its updates. Also, a load that finishes after disposal can still mark the store available, which breaks the rule that Dispose leaves it false. Available should stay consistent and should never flip to true after disposal.

Right now iAvailable is built with iWatchablePlaylists as its thread argument. The reload path, though, updates it through iWatchableThread.Schedule, and iWatchableThread is the thread the watchable actually belongs to. So I create it with iWatchableThread, which matches how it is updated. The comment says Dispose sets Available back to false. The scheduled Update(true) from a completed load can still run after that, because the load task may finish, or its scheduled callback may run, after Dispose has reset the value. The store would then report itself available after teardown.

To fix this, I check iDisposed inside the scheduled lambda, on the watchable thread, just before calling Update(true). Checking when the callback runs catches a disposal that happened after it was scheduled, which checking at schedule time would miss. The cancellation token alone probably doesn't cover a load that has already passed its cancellation point. A test should dispose the provider while a load is in flight and assert that Available stays false. A second test should confirm that a normal first load still sets it true.